When an existing wire-baking record is saved without editing any grid cell, all of its detail rows are lost. Saving should always keep every row currently in the grid, whether or not it was changed, so unedited records stay intact.

On save, the handler adds or updates the electrode-bake header and logs "添加焊丝烘烤记录！" on the add path. It then rebuilds the detail rows from Grid1. On an update the old detail rows have already been deleted earlier in the method. The insert block only runs when Grid1.GetModifiedData().Count > 0, yet inside it the rows come from GetMergedData(). So when the user changes nothing, the guard is false and nothing is re-inserted, and an update ends up with zero detail rows. The comment even describes this as intended, but it is the bug.

The guard should test the same collection the loop uses, GetMergedData(), which holds every row left in the grid. Another option is to skip the delete when nothing changed, but that splits the logic into two paths. Rows the user deleted in the grid should still drop out, since they are not in the merged data. I'll update the comment to match. A test should save an existing record without edits and check that its detail count is unchanged. It should also check that a grid with every row deleted still ends up with no details.